In the routines that sort ICD rows into their taxonomy blocks and groups, the local variable names don't match what they hold. The variable named for the row's "from" actually holds its chapter, and the reverse is also true. Comments have to warn readers that the names are crossed. This makes the range and prefix checks very hard to read and easy to break in later edits. The goal is names that say what each variable contains, with no warning comments needed, and exactly the same matching, removal and stop behavior as today.

Today the block-matching loop (the one the later comment calls GetSyoubunnrui) reads the row's chapter into tmpFromstructICDEntryMember and the row's from into tmpChapterstructICDEntryMember. It also keeps the block's To in tmpDisStructICDEntryMemberTaxonomy. The second routine, which matches division-"4" code rows to lowrankingmember groups, is worse. There tmpFromstructICDEntryMemberTaxonomy holds the group's chapter and tmpDisStructICDEntryMemberTaxonomy holds the group's from. The row-side pair is crossed the same way. Two comments exist only to explain that the names are wrong. The logic itself is right: a row joins a block when the chapters match and block.from ≤ row.from ≤ block.To, and a row joins a group when the chapters match and the row's from starts with the group's from.

The cause is plain mislabeling, so I'm fixing it as a pure rename. I considered leaving the names and sharpening the comments, but that still makes every reader translate in their head at each comparison, and the conditions are long enough already. I also considered flipping the assignments while keeping the condition text as written. That would quietly change behavior, because the conditions would then compare the wrong fields. So I'm renaming the declarations to match their contents and rewriting every use to match. Each comparison then reads the way the nearby comment describes it, for example "the block's chapter equals the row's chapter".

Concretely, in the first routine the row's chapter goes into tmpChapterstructICDEntryMember and its from into tmpFromstructICDEntryMember. The block's To becomes tmpTostructICDEntryMemberTaxonomy. The existing tmpChapterstructICDEntryMemberTaxonomy and tmpFromstructICDEntryMemberTaxonomy were already correctly named and stay as they are. I update the match condition, the "earlier chapter" removal branch that compares padded chapters, and the "later chapter or past To" stop branch. In the second routine, the group's chapter and from become tmpChapterstructICDEntryMemberTaxonomy and tmpFromstructICDEntryMemberTaxonomy, and the row side follows the same pattern. The match, removal and stop conditions are rewritten with them. Both "names are crossed" comments go away because they no longer describe anything.

The risk is mixing up an operand, since any swap inside a string.Compare flips its sign. I'm checking each condition by its operand order. block.from comes before row.from in the first range check, and row.from comes before block.To in the second. The padded chapter comparisons keep the taxonomy chapter on the left with the same thresholds, > 0 for removal and < 0 for stopping. The Substring call still takes the group's from length, so it still assumes the row's from is at least that long, as its comment says. The removal branches still step intCnt2 and intCnt3 back by one after RemoveAt. I'm not touching the variables declared outside these hunks, but I need to confirm that nothing later in each loop body uses the old names. A leftover use would now bind to a different field or fail to compile.

Nothing outside these two methods should need to change, because the variables are locals. I still need to grep the rest of the file for the old identifier tmpDisStructICDEntryMemberTaxonomy, in case it is reused elsewhere.

A test should lock in that behavior is identical. Block A00–A09 takes A05 but not A10. A row from an earlier chapter is removed from the working list, and the next row is not skipped. A row from a later chapter, or past the block's To in the same chapter, ends the scan for that block. For groups, a row whose from starts with the group's from is collected, a code row from an earlier chapter is removed, and a row whose leading part sorts after the group's from ends the scan. Ideally I'd run these against the current code first and confirm the same output after the rename.